The update downloader no longer agrees with the verifier it depends on. The verifier's result exposes its human-readable explanation under the name `Why`, but the downloader still asks for a member with a different name, so the code probably no longer builds. Other record call sites, such as the DCP packing-list and signature records, have the same kind of name mismatch. The wanted outcome is that the downloader compiles again and still passes the verifier's explanation through to the user, for both successful and failed downloads.

In `UpdateDownloader`, the explanation text comes from `UpdateVerifier` in two places. First, when the final file is already in the folder, `UpdateVerifier.Check` runs. On `Match` its detail goes into an `AlreadyDownloaded` result. Otherwise the detail goes inside the parenthesised part of the "is already in the folder and is not the published file" message, which tells the user to move the file aside. Second, after a download, `UpdateVerifier.Accept` runs and a switch maps `Match`, `SizeMismatch`, `HashMismatch` and the fallback case to `UpdateDownloadResult` values. Each of those also carries the verifier's detail. All of these read `.Detail`, but the verifier result's member is called `Why`.

I plan to read `Why` at every one of those sites and change nothing else. The outcome mapping, the byte counts, the null path on failure and the wording of the `CannotSave` message all stay as they are. I could add a `Detail` alias on the verifier result instead, but that would leave two names for the same text, and it would keep the kind of drift that caused the break. The same alignment is needed in `DcpXmlParser`, where the named arguments for `PklAssetEntry` and `SignedDocument` have to match their declared parameter names. I still need to search the project for any other reader of the old member name.

A test should cover an existing file that does not match the feed. It should check that the returned `CannotSave` message includes the verifier's reason text. Tests should also confirm that each verify outcome maps to the same download outcome as before, and that the verifier's explanation is carried through in each case.